The move consequence's saved parameters (the random-walk frequency and the target grid coordinates) break when the game runs under a locale that uses a comma as the decimal separator. Values get written or read wrongly. Saving and loading should give the same numbers on every machine, whatever its regional settings.

Right now the parameter parsing calls float.Parse on _strParamsList[0] for m_frequency when m_isRandomWalk is set, and otherwise on _strParamsList[1] and [2] for m_gridPos.x and y. The serializer writes m_frequency with a plain ToString(). Both use the current thread culture. On a German or French system, 0.5 is written as "0,5". A file saved under one locale then parses to a different value, or throws, under another. Since the parameters are probably kept in a delimited string, a comma separator could also clash with the list format.

I'll pass CultureInfo.InvariantCulture to every one of these parse and format calls so the text always uses a period. The grid-coordinate write in the else branch still needs a look. The comment says the coordinates are saved floored to ints, so they probably carry no decimal separator, but I should confirm. A test should set the thread culture to something like de-DE, save a fractional frequency, reload it, and check that the value round-trips.